The generated interop wrappers name the local that holds the value returned by InteropTrace.Log.BeginNativeCall differently from file to file: cppCallActivity, __callStartTime, beginCall, beginCallId, interopTraceId. Some of these names also suggest the wrong thing, such as a timestamp or an activity object, when the value is only an identifier that pairs a begin trace with its EndNativeCall or HandleDestroyed. Readers and reviewers trip over this, and so does anyone grepping for the tracing pattern. Please use one consistent, accurate name for this value across all wrappers, with no change in behaviour.

In this wrapper every native entry point follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, keeps the return value in a local called cppCallActivity, makes the native call, and passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The name cppCallActivity implies an activity object. Nothing here uses it as more than an opaque token that ties the end event back to the begin event.

The problem is naming drift. The other wrappers use __callStartTime, beginCall, beginCallId and interopTraceId for the same value, and some of them are explicitly typed long. __callStartTime reads as a time value, which it may or may not be internally. The caller shouldn't care either way, so none of these names describes the value's role. What it really does is identify one traced call, so I'm standardising on callId everywhere. That is short, neutral about how the trace source builds it, and free of leading underscores.

I'm leaving the trace calls alone. I could wrap BeginNativeCall and EndNativeCall in a disposable scope or a helper that hides the local entirely. That would change control flow in every wrapper, though, and it could interact with where GC.KeepAlive and Interop.CheckError sit relative to the end event. In the getters here, EndNativeCall runs first, then KeepAlive, then CheckError. A plain rename keeps that ordering exactly and carries no behavioural risk. Switching the declarations between var and long is also out of scope, and I'll keep whatever each file already uses.

There are a few edge cases. In each method the new name must not collide with another local. Here the locals are errorHandle and __retVal, so callId is free. In the other files I need to check for result, ret, __result and tempCoreWrapper_utc_0. A single shared name also isn't a problem when one method makes more than one traced call, because each getter here has only one begin/end pair. In files where a method traces two calls in sequence, I would need a second distinct name and shouldn't blindly reuse callId. The getInUse comment about non-zero sbyte values mapping to true, and the comment about the enum coming straight from native code, stay untouched.

The rest of the work is repetition. The same rename has to happen in every generated wrapper, including the DisplayFilterDefinition, ContingencyConstraintViolation, UtilityTerminalConfigurationPath and Contingency wrappers and probably many more. If these files come from a generator template, that template needs the same rename, or the next regeneration will bring the old names back. I still need to check whether such a template exists in the repository, and I'll grep afterwards for any leftover old names.

Testing is mostly compilation, because a missed use would show up as an undefined-name error. Beyond that, an existing trace test that checks each EndNativeCall or HandleDestroyed carries the same id that BeginNativeCall returned would confirm the pairing survives. If no such test exists, a small one is worth adding. It would call a getter such as SNR on an NMEASatelliteInfo wrapper, dispose another one, and assert that the begin and end events match by id. It would also assert that the emitted function names, CoreRT_NMEASatelliteInfo_getSNR and CoreRT_NMEASatelliteInfo_destroy, haven't changed.